Newer forms need two calls that the shared data helper does not accept. One is a count from Dcount that also takes a subvalue position. The other is an InputBox whose starting text is a whole number, such as a quantity. Both should compile and work without each caller converting things first.

Dcount takes a record name plus optional amc and vmc positions. Its comment says amc of 0 or less counts attributes and vmc of 0 or less counts values in amc, so nothing lets a caller name a subvalue level. I am adding a trailing optional svmc that defaults to 0, next to the other two. Existing two- and three-argument calls, such as dms.Dcount("Technician", 5, 0), keep binding as before. The getter body still needs a look to decide how svmc should count subvalues once it is passed.

InputBox today takes its starting text only as a String. I am adding a three-argument overload with Integer Text that passes CStr(Text) to the String version. I prefer this to making every caller convert the number itself. A two-argument call still needs the optional String overload. A String third argument matches the String overload exactly, and the five-argument form does not clash with the new one. A test should check that a number shows up as its decimal text and that existing Dcount results do not change.